The flat-file column formatter keeps its formatting culture in a private field named `nfi`. That name reads like a `NumberFormatInfo`, but the field holds the whole `CultureInfo` and is also used for dates, times and date-time offsets. Anyone reading the numeric and date branches is misled about what provider is passed and why. I'd like the field to have a name that says what it holds. Formatted output must stay exactly as it is today. This is part of a wider pass that gives unclear internal names clearer ones.

The class takes its settings from the `FlatFileFastUtils` instance in its constructor. It copies `IsUnicode`, `CodePage` and `Culture` into read-only fields. The culture lands in a field called `nfi`, typed `CultureInfo`. Every numeric branch of the big `DataType` switch passes it to `ToString`. That covers `DT_I2`, `DT_I4`, `DT_I1` through `DT_UI8`, `DT_R4`, `DT_R8`, `DT_CY`, `DT_DECIMAL` and `DT_NUMERIC`, and `DT_BOOL` as well. The three date helpers also pass it alongside their format strings: the `yyyy-MM-dd` formatter, `FormatColumnScale` and `FormatColumnDTO`.

The trouble is only the name. `nfi` is the usual shorthand for a `NumberFormatInfo`. A reader skimming the date helpers could reasonably wonder whether a number-format object is being handed to `DateTime.ToString`, or whether the date separators come from somewhere else. The comment on the date helper talks about "the culture", while the code beside it says `nfi`, so the two disagree. Naming the field `culture` matches both its type and the `util.Culture` source it is copied from.

The code itself suggests another route: make the name true by changing the field to an actual `NumberFormatInfo`. That would be wrong here. The date helpers need a provider that supplies date-time format data, and a `CultureInfo` serves both number and date formatting as an `IFormatProvider`. Splitting it into two fields, one for numbers and one for dates, would add state without changing any output. So I keep the type and the single field and rename it only.

Since the field is private and read-only, the rename stays inside this class. Every use has to change together: the declaration, the constructor assignment, each switch branch and the three formatting helpers. Any reference I miss will fail to compile, so there is no risk of a stale name quietly surviving. The other fields, `util`, `bolUnicode` and `intCodePage`, keep their names. So do the static format tables `arrFmtColumnScale` and `arrFmtDateTimeOffset`, and the `Math.Min(scale + 3, 7)` indexing into them. The same cleanup is also happening elsewhere, in the IMAP message helper and the OFTP async result, but those are independent renames and nothing there depends on this field.

There are no new edge cases, because the object passed to every `ToString` call is the same instance as before. Boolean formatting, as far as I recall, ignores the provider anyway, so `DT_BOOL` output is untouched either way. Numeric output still follows the configured culture's decimal separator and digits. Date output still uses the fixed patterns, with the culture only affecting what those patterns delegate to it, as the existing comment says.

A test should pin down that output is unchanged rather than exercise the rename. I'd format one value of each numeric type, plus a date, a scaled time and a date-time offset, under a culture whose decimal separator differs from the invariant one. Then I'd assert the exact strings. That guards against anyone later "fixing" the field to a `NumberFormatInfo` or dropping the provider from one branch. Either mistake would show up as a changed separator or a failure in the date helpers.